This file has built up compiler and analyzer noise that hides real problems. There is a stray empty statement after a registry lookup, locals that are declared or assigned and never read, a boolean flag that only ever holds false, casts that change nothing, and calls that turn strings into strings. I want these cleaned up so the warnings go away and the code reads plainly. Behaviour must not change: same image sizing results, same registry read, same update check results, same backup-folder handling.

I'm working through several methods in this file that each carry small leftovers the compiler or analyzers flag. None of them is a bug on its own. Together they add clutter, and they make it harder to spot warnings that actually matter. I want each fix to be a pure simplification with the same observable result.

The registry lookup that reads "lastupdate" ends with a doubled semicolon, which is just an empty statement, so I drop the extra one. In the wrapper that calls getFileBinary inside a try, the result goes into a local x that is returned on the next line. Returning the call directly is the same thing, and the exception still lands in the existing catch. In the image sizing code, thisFormat holds imgInput.RawFormat and newHeight is declared, but neither is ever read, so both go. Note that newHeight differs from the newheight that is actually used. The divisions cast both operands to double. Casting only the numerator is enough, because the other int is then promoted and the division stays floating point, so the numbers are unchanged. Likewise result * newwidth is already a double, so the extra (double) around it before Math.Floor adds nothing.

isUpdatedFile declares ret as false, sets it to false again when files is empty, and returns it at the end. Nothing else can touch it, since removing the declaration would not compile if it did. So I return false directly in the empty branch and at the end of the loop. The early returns inside the loop stay as they are. I'm keeping the existing brace layout and not rewriting the if/else into a guard clause, because that would be a larger change than this cleanup calls for.

The three places that read the BackUpH4E setting call .Value.ToString(). Value on a configuration key-value element is already a string, so ToString just hands back the same reference. I remove it when setting openFile.InitialDirectory, in the comparison with "", and when setting strBackUpPath. There is one edge case to think about. If Value were ever null, the old code would throw on ToString, while the new code would compare null to "" as false, or pass null along. I believe the configuration element normally returns an empty string rather than null, but that still needs a look. If the key itself is missing, indexing Settings returns null and reading Value on it fails the same way in both versions, so that path is unaffected.

Nothing outside these methods needs to change. All the edits are local, and no signatures or call sites move. I'll rebuild and confirm the warnings for the unused locals, redundant casts and redundant ToString calls no longer appear.

For tests, the most useful one is on the image sizing helper. It should cover images both larger and smaller than the target box, with newWidth zero and nonzero, and check that the width and height in the returned string are exactly what they were before. That confirms the simplified casts don't move any rounding. isUpdatedFile should still return false for an empty array. The backup-path logic should behave the same for both an empty and a populated BackUpH4E setting.